Several private field and local names in the player scripts are misspelled: scriptChangeWolrd in the battery script, scripBattery and hoziMove in player movement, cameraFowardDash in the dash. The typos make the code harder to read and search. Correct the spellings without changing any gameplay behaviour.

In SCR_Battery, the field holding the SCR_ChangeWorld component is spelled scriptChangeWolrd. It is assigned in Awake through GetComponent, and Update reads its worldToggle, together with damageGo, to drain energy at twice the frame delta. I want to rename it to scriptChangeWorld. It is a private field, so the only references to update are the declaration, the Awake assignment and the Update check. Its name is not part of the class's public surface, and the rename should not change any serialized Inspector data, so the behaviour stays exactly the same.

I am fixing the sibling typos at the same time so the naming is consistent: scripBattery and hoziMove in PlayerMove, and cameraFowardDash in SCR_Dash. Each one is also a private field or a local variable, so its references live inside one file. I could add a test, but the only real check is that everything compiles with no leftover references to the old names. After that, a quick play check should confirm that energy still drains while worldToggle and damageGo are both true.